The reported calico or multus version is wrong when the pod image has no digest, for example "a:v3.26" yields "a" instead of "v3.26". The status-check fallback should also hand back the status the method was called with. Status reporting depends on both values.

The CNI lookup splits column 10 of the wide pod output on ':', takes the second-to-last segment and cuts it at '@'. That only works when a digest follows the tag: "a:v3.26@sha256:abc" gives v3.26, but "a:v3.26" gives the image name. A registry host with a port in front shifts the segments too. I will strip everything after '@' first, then split on ':' and take the last segment. This gives the tag whether or not a digest is present. An image with no tag at all would still return a path segment. If column 10 can hold several images, the last one wins, and that probably needs a check. Tests should cover the tag-only form and the tag-plus-digest form.

In the status method, the else branch returns `status`. That variable is probably reassigned inside the try before this branch is reached, so the fallback does not return what the caller passed in. I will capture the incoming value before the try and return that. A test should confirm that a package with no matching line comes back with the status it was given.